The local variable holding the interop progress delegates in the report `Compress` method is misspelled as `progessCBsInterop`. The same typo appears in the legacy report wrapper. It should be spelled correctly in both places so the code reads cleanly and searches for "progress" find it.

Right now `Compress` declares `progessCBsInterop` and sets it to null. It fills it with a `ProgressCBDelegates` wrapping `Begin` and `Update` only when a `progressCB` is supplied, then passes it to `ReportPInvoke.Compress` inside `Helpers.ThrowOnFailure`. The only problem is the dropped "r" in the name. Behaviour is correct, and the null-when-no-callback path stays as it is.

The name is local to the method, so renaming it touches only its declaration, its assignment and the argument to `ReportPInvoke.Compress`. Nothing outside the method can see it, so no callers or public surface change. The legacy wrapper's `Compress` has the identical typo around `LegacyReportPInvoke.Compress`, and I fix it at the same time so the two stay consistent. No new test is needed beyond the project still compiling and the existing compress tests passing, with and without a callback.